Many UI tests open the bag and then open an item's popup by hand, each in a slightly different way. Some wait a fixed time first, some check that the slot is active and some don't. This makes the tests flaky and tedious to maintain. Opening a named bag item's popup should behave the same way in every test and be written in one place.

In this test, after Play.OpenBag, the code reaches into field.Bag.Control.bag.ItemList.DraggablePanel.ShownList. It maps each row to a BagSlot and takes the first whose ItemIcon sprite name is "Item_PuppyPet". It taps that slot's SlotButton, then waits until field.ItemPopup.Control is active in the hierarchy. The same block appears across many tests, and the copies have drifted. Some filter on gameObject.activeInHierarchy, some insert Play.Wait(2), one uses Field() instead of a local field, and this one does neither. A hidden or recycled row can match the sprite name and get tapped, and the popup may not be ready yet.

I'll give Play a single helper that takes the sprite name. It should look up the field itself, skip inactive slots, tap the button and wait for the popup. Every call site then becomes one line. A good test is this pet-equip flow still reaching the slot picker after a bag tab switch.